When the statistics report is filtered to a specific profit center and not grouped by packages, package contents are still expanded into the item list. Their inner lines get counted even though they may not belong to the selected profit center. Package contents should be expanded only in the unfiltered view, so filtered totals stay correct.

In two places the report walks each line. When bByPackages is false and a line is a package header with a non-null PackageLines, it loops over PackageLines.Values. For each child it looks up the item's extra and adds the child to the list. That happens no matter which profit center is selected. I infer that iProfitCenterNum being 0 means "all profit centers", and that a nonzero value means the report is restricted. In the restricted case the child lines are probably not filtered by profit center, so they inflate or misattribute the figures.

The smallest fix is to run that loop only when iProfitCenterNum is 0, in both the code paths that expand packages. I'd rather not add a per-child profit center check, because I'm not sure each child carries its own profit center. It's also worth checking whether the package header itself still gets added in the filtered case. A test should compare filtered and unfiltered runs that include a package and confirm child lines appear only in the unfiltered run.